When an item holds a series of input values and is then put on a dimension, copying its formula loses the values. The copied text shows the item, the dimension tag and " = ", but nothing after the equals sign. The copied formula should keep the series, for example "10,11,12,13", so it can be pasted back or read without losing data.

In the copy-formulas path, the code builds dimensioned text from the input values. When that produces no rows, it falls back to a bare equation line. That line is the name, the applicable-dimensions tag, " = ", then units and the constant flag, with no values at all. An item with a multi-value input that gets a dimension added afterwards probably ends up in that fallback, because its values don't map onto the dimension's elements. The series is then silently dropped. The nearby code already strips braces from multi-value inputs with trimCurlyBracketsForMultiValue. I'll put that same call into the fallback string just before the units, so the output matches the existing multi-value format and I don't write a second formatter.

A test should pin this down. It builds the small model, gives Price four values with AddMultipleInputValues, and adds a two-element Region dimension to both the project and the item. It then asserts that ItemText starts with "<i> [Price]<a>Region</a> = 10,11,12,13". The four-value versus two-element mismatch is what forces the fallback. I check only the prefix so that the units and the constant flag stay free.